There is no end-to-end test for buying a car's suit paint from the paint tab of the refit screen. That flow needs to be covered: the player opens car modification, switches to the paint tab, picks the suit paint (the second cell, after the base paint) and presses its button. They should be charged the paint's diamond cost, and the paint should end up on the car, both on the client and in the server's state.

Today the test harness cannot click the second of several list cells that share a name. The paint ownership check also appears to trip over empty slots in a car's paint list.

The test helper `Click` waits for `GameObject.Find(button)` and then sends "click NAME" to the harness, which also resolves the target with `GameObject.Find`. That returns one object per path. On the paint tab, the cells are all `m_itemPrefab(Clone)` with an `OnClickItem` child, so I can reach the base paint but not the suit paint. I need a way to say "the Nth active match of this path". I'll put that in the harness as a static `Program.FindActive` and have both the "click" command and the test's `Click` wait use it, so the wait and the click agree on the same object.

The syntax will be a trailing "#N". If there is no '#', or the text after it is not an integer, the lookup falls back to `GameObject.Find`, so every existing click path behaves exactly as before. With a count, I scan all Transforms. I keep the active ones whose name equals the last path segment and whose parents match the earlier segments walking upward. Because that match is a suffix rather than anchored at the root, "m_itemPrefab(Clone)/OnClickItem#2" is enough. The Nth qualifying hit is returned, and null otherwise; a count of zero or less never matches. The catch is that "Nth" follows `FindObjectsOfType` order, which Unity doesn't promise matches on-screen order. That needs watching if the test picks the wrong cell.

On the data side, the loop in `ShopDataManager` that checks whether a car already owns a paint walks `m_PaintInfo.elems` in full. The slots past the list's amount are empty, so `obj.paint_idx` would dereference null once the lookup reaches a paint the car doesn't have, which is exactly the case when buying. Guarding with a null check is the smallest fix. Iterating only up to the amount would also work, but I'd need to confirm that field is always kept in step.

The test gives the player 150 diamonds and passes the career stage the refit screen needs. It looks up the car's suit paint via `getInfoByCarIdAndPathType(car.m_CarID, 7)` and waits until `car.m_PaintInfo.curr_idx` equals that paint's ID. It then asserts that diamonds dropped by exactly `Cost_Value` and that the server-side `m_SuitPaint` for the first car is that ID. To find the real object paths, I'm also adding an `Explore` test that opens the paint tab and prints the active Click/Btn/Item paths under `UIUpdateCarInterface`.